In the provider price export, supplier codes shorter than six characters are only zero-padded. A short code like '1234' then becomes '001234' and can clash with a supplier already coded '001234'. Short codes need to map to distinct six-character provider IDs, used for both the contract id and the provider field.

Today both the 'ZDHT' id and the provider column take right('000000' + rtrim(provider_price.supcust_no), 6). Padding throws away the original length, so different supcust_no values can produce the same provider ID. My plan is to put a length marker between the zeros and the code: '1' when the trimmed code is exactly four characters, '2' when it is shorter, and nothing otherwise. Then I rtrim the whole string and take the right six. With the rtrim outside, trailing blanks on a char column stay off the end. A four-character '1234' becomes '011234', and '12' becomes '000212'. Codes of five or more characters come out as before.

The length check uses datalength. That counts bytes, so I need to confirm supcust_no is not nvarchar. One case still needs a look: a five-character code such as '12345' gives '012345', the same as the four-character '2345'. The same mapping must also be applied wherever else this provider ID is built or matched, probably in the supplier export, or links between records will break. Tests should cover codes of three, four, five and six characters, plus one with trailing blanks.